The user information page lists server logins that are kept only as a password hash, not the plain password, and it must edit them and save them back. Today a server login can't be built from a hash, so that page can't recreate its entries.

Every way I have today to make a ServerInfo takes the plain password: the full constructor that sets UserOriginDescription, and the one built from a LoginResult that chains to it. The user information page only has the URL, user name, stored hash, session key, user SID and server version. So I am adding an overload that takes those and writes the hash into Password.Hash. I am not deriving a fake plain password to reuse an existing constructor, since that would change what gets stored. The page also needs the logins keyed by URL, so the login store gains a load-as-dictionary and a save-from-dictionary pair that passes the values to the existing save.

This overload does not chain to another constructor. I need to check that Password is already set to an object by its field or property initializer, or the assignment fails on null. UserOriginDescription stays at its default here, and I need to check that the page and saving accept that. A test should build a login from a hash and confirm that Url, Username, SessionKey, UserSid, ServerVersion and Password.Hash come back unchanged. It should also check that loading, editing and saving through the dictionary keeps one entry per URL.